The old-stoplist mapping screen in the financial monitoring view model has three related faults. First, filtering the old-stoplist report uses the main stoplist's filter toggle and selection instead of the old-list filter, so the old-list filter does nothing. Second, unmapping an old-stoplist match leaves its redefinition behind, so it is still saved as mapped. Third, edits to the old-stoplist client list do not refresh the matches view. The filter, the unmap action and the matches view should all act on the old-list state, so that users see and save what they expect.

The enumerable built from m_reportOldStoplistsResultset filters on FilterApplied and SelectedStopListItem. Those belong to the main stoplist view, and the old-list filter state is OldStoplistsFilterApplied and SelectedOldStopListItem. So toggling the old-list filter has no effect, and a main-list selection can wrongly narrow the old report. I swap both the condition and the cast source to the old-list properties. The cast to StoplistViewModel and the decimal.Parse of "StopListID" stay as they are. A test should set the old-list filter with a selected old item and check that only rows with that StoplistID come back, and that main-list filter state has no effect.

The unmap handler removes only the key built from StoplistID, MemberID, MemberStatus and Mask from m_OldStoplistClientNewEntries. A redefinition made through m_OldStoplistClientRedefinedMatches is stored under other keys whose value is this match object, and it stays in place, as the old comment says, so the match is still saved. I look up every key whose value is SelectedOldStoplistMatch and remove each one from both dictionaries. Matching by reference fits here because the dictionary stores the match object itself. I materialize the keys with ToList before looping so I am not editing the dictionary while I enumerate it. If there are no redefinitions, the loop simply does nothing. A test should redefine a match, unmap it, and assert that both dictionaries no longer hold it and that StoplistSubjectNumber is -1.

In oldStoplistClientList_CollectionChanged, the change notice names OldStoplistsMatchesList. The bound property is probably OldStoplistMatches, so the view never refreshes. I raise OldStoplistMatches instead, but I still need to check that this is the name the view binds to.